On Mono, typing a contact ID into the ID cell of the contact list does not behave as it does on Windows. The handler writes the canonical form back into the cell every time. Mono raises the value-changed event even when the text is equal, so the check re-enters itself. The ID check should run once per edit on every platform. It should still canonicalise the input, warn about an out-of-range ID, and warn about a duplicate.

The CellValueChanged handler for the contact ID column converts the typed text to bytes with device.StrIDToBytes and back with BytesIDToString. It then unconditionally assigns that canonical string to dataGridView.CurrentCell.Value. On .NET an equal assignment raises no event. Mono raises CellValueChanged for an equal text too, so the handler runs again on its own write. The duplicate check and any message boxes then fire more than once per edit. The same unconditional write appears in several branches: the contact list, the two service-node branches that pick dmr_or_dpmr from the parent node name, and probably the DFR branch, which uses its own conversion. I compute the canonical string first and assign it only when it differs from the current text. A changed value like "01234" still triggers exactly one re-entry, and that re-entry finds the text already canonical. I prefer this to a reentrancy flag because it changes nothing about which checks run. It also needs no state that could be left set.

A test should select the DMR contact node and create an entry. It then types "01234" into column 3 and expects "1234" with no message. Next it types "99999999" and expects "9999999" with exactly one message containing MESSAGEBOX_STR[6]. Finally it enters "9999999" on row 1 and expects the second message to contain MSG_CONTACTALERT_STR, with the row's ID replaced by something other than "9999999".